Every time the commissioning view re-binds to its view-model, its event handlers are attached again. After a few re-binds, one click on a button such as Monitoring runs the same action several times. A change of the selected load is also pushed to the tile control repeatedly, and a provider change is handled more than once. Re-binding should leave exactly one active subscription for each event, so each user action or view-model notification has a single effect. The view should still take the view-model's current selection at each bind.

The binding method copies `_viewModel.SelectedLoad` into `loadTilesControl1` and then attaches everything, all but the provider handler as anonymous lambdas. That covers the tile control's `SelectedLoadChanged`, the view-model's `SelectedLoadChanged`, the button clicks, the configurator's `CloseClick` and, at the end, `ViewModel.ProviderChanged`. Nothing is ever detached, and lambdas cannot be removed by reference. So every extra call to this method stacks another copy of each handler, and each event then fires its work once per bind.

I'm splitting the subscriptions by what they depend on. The control-side handlers only read the `_viewModel` field when they run, so they follow whatever view-model is current. It is enough to attach them once, and a `_controlsBound` flag with an early return does that. The view-model-to-tile handler and the provider-change handler are events on the view-model side, so they must be re-established on each bind. I'm moving the tile update into a named `onSelectedLoadChanged` method so it can be removed with `-=` right before `+=`. I do the same with the existing `onProviderChanged`, which makes those two subscriptions idempotent. The initial copy of the selection stays above the early return, so every bind still resyncs the tile from the view-model. That also keeps the documented rule that the view-model's value wins at start-up.

One limit: the `-=` only unsubscribes from the current `_viewModel`. If the field now points to a different instance, the old one probably keeps its handler, and whether that can happen still needs a look. A test should bind twice and then check single effects. Raising the view-model's `SelectedLoadChanged` should update the tile once. Clicking Monitoring should call `NavigateTo` once. Raising `ProviderChanged` should reach `onProviderChanged` once.